In the Belege module's date range filter, entering a month outside 1 to 12 makes the DateTime constructor throw an exception the surrounding catch does not handle. Such input should instead produce a normal, translated input error telling the user the month must be between 1 and 12.

Right now the code builds von and bis directly from tbJahrVon/tbMonatVon and tbJahrBis/tbMonatBis, with day fixed to 1. The existing comment already admits the problem: a month outside 1..12 makes new DateTime throw ArgumentOutOfRangeException, and the catch below does not handle that type. So a typo in a month box escapes as an unhandled error instead of a user message. The catch probably handles ApplicationException as an input error, since translated ApplicationExceptions look like the pattern for reporting bad input here. That still needs a check.

I'd rather check both month values up front and throw an ApplicationException with a Sprachtools.Translate message than widen the catch. A wider catch would also swallow unrelated range errors and give a vaguer message. The check covers both boxes and both bounds, 0 and 13, and I'll update the comment to match. A test should confirm that months 0 and 13 in either box give the translated message, that 1 and 12 pass, and that the later check that the month range is in order still runs.